Across the game's test suite, the same hand-written loop keeps appearing whenever a test needs to press one key, or a short sequence of keys, several times. This boilerplate clutters the tests and makes their intent harder to read. Repeated key presses should read as a single, clear statement, with identical input behaviour.

Today the tests that drive the game through Press spell out a for loop every time they need repeated input. In this file, one test presses RightArrow then UpArrow ten times to build up player velocity. Another presses LeftArrow then UpArrow a hundred times to drive the marker to zero. Other test files do the same with single keys such as DownArrow, V and Backspace. I'll add a shared helper beside Press and Type that takes a count and a params array of keys, and presses the whole sequence that many times, in order.

The order inside each iteration matters. Interleaving Right and Up per iteration is not the same as pressing ten Rights and then ten Ups, because velocity and marker state change between presses. So the helper must keep the per-iteration ordering. The loop that alternates Enter and Spacebar by index stays as it is, since it does not fit a fixed repeated sequence. The existing assertions, unchanged, confirm the behaviour is preserved.